Three of the database helper methods, GetDatabaseSize, SelectCreatedDate and SelectMaxSize, have a stray doubled semicolon at the end of the ExecuteScalar call. It compiles, but it is noise: it can trip style analyzers and make readers wonder whether something was left out. Tidy these statements so each ends with a single semicolon and behaviour is untouched.

In GetDatabaseSize, SelectCreatedDate and SelectMaxSize, the call to aConnection.ExecuteScalar with the SQL from DLDatabase, a null parameter object, default transaction and timeout, and CommandType.Text ends with ";;". The second semicolon is an empty statement. C# accepts it and it does nothing at runtime, so this is purely a cleanup. The same pattern in all three methods suggests it was copied from one to the next. Other methods in the class may carry it too, so I should probably search the file for ";;" rather than trust only these three spots.

The fix is to drop the extra semicolon and nothing else. I keep the explicit defaults and CommandType.Text as they are, along with the null/DBNull check that follows, so the change stays easy to review and cannot alter behaviour. Nothing outside these statements needs to change. No new test is needed. The existing tests for these methods, if there are any, should still pass. A clean build with no empty-statement warning here is the real check.